The value-type enum used by the numeric dial controls is reachable under more than one qualified name: most designers write CommonControl.ValType, some write CommonControl.NumericUpDownDial.ValType. Give it a single home at the project's root namespace so every form refers to it the same way and still compiles.

Each designer's generated InitializeComponent sets the dial's ValueType property to the constant member of the value-type enum. This file sets it on dial_sum and dial_time through ExtraCommands.CommonControl.ValType, while at least one other designer reaches it as ExtraCommands.CommonControl.NumericUpDownDial.ValType. When the enum moves up to ExtraCommands, both spellings stop resolving. Designer code uses fully qualified names and cannot rely on using directives, so I rewrite each assignment to ExtraCommands.ValType.constant. I don't add an alias or keep a nested copy, because a second type with the same members would not convert to the property's type.

Other designers in ConditionalBranch, Loop, ShowPicture, RmStrVar and VSelect need the same edit, and non-designer code that names the old path probably does too, so a project-wide search is still needed. Behaviour should not change: every dial still starts as a constant. A clean build, plus opening a few forms in the designer, should confirm it.